In the issues-to-production header configuration, the Total Qty column is assigned the same position as the ERP BOM add column. The two columns collide, so the header layout is wrong. Total Qty needs its own distinct position right after the BOM add column.

The header column list for issues to production registers IssuesHBarcodes at 23 and ERPBOMHAdd at 24. Under the Semi FG stage comment it then registers TotalQty at 24 as well. That looks like a copy-paste slip. Two header columns now share index 24, which probably means one overwrites or shadows the other wherever positions are resolved. The fix is to give TotalQty index 25, the next free slot after ERPBOMHAdd.

I'm keeping the hard-coded literal instead of switching to the ++production1column counter. That counter drives a separate run of positions: the comment right after says it resumes there so the following two columns land at 9 and 10. Pulling it in here would shift ProIsNonInventory and ProIsSerailNo. Nothing else needs to move. I should still check that nothing else already claims 25. A test should confirm every header column index in this configuration is unique, that TotalQty sits at 25, and that the counter-driven columns still come out at 9 and 10.